Our test helper that creates a BIKE production order with an operation line through the DI API can only create released orders. A new cockpit test needs a planned order whose status is then changed to Released in the grid, so we can check that the recalculation stores it as released. Make the helper able to create planned orders too. Existing callers must keep getting released orders unchanged.

AddReleasedOrderWithOperation builds a SAPbobsCOM.ProductionOrders document. It sets the item, the quantity and a due date 30 days out, then always sets ProductionOrderStatus to boposReleased before adding the operation line. The new grid test starts from boposPlanned, so that hard-coded status is the only thing in its way. I could write a second helper for planned orders. That would copy the whole document and operation setup, which is the part that matters to these tests. Instead I'll add an optional status parameter of type SAPbobsCOM.BoProductionOrderStatusEnum. It goes last and defaults to boposReleased, and I assign it in place of the constant.

Because the parameter is last and optional, every existing caller keeps compiling and keeps getting released orders. That includes the conflict-reallocation test, which passes only the work center. New callers name it, as in status: boposPlanned. The method name still says "Released", so I'll update the summary to say "released (or planned)". I won't rename the method, since that would ripple through callers. Passing other statuses such as closed or cancelled is probably not accepted by the DI API when a document is added, and nobody needs that. The real check lives in the new cockpit test. It loads the planned order, sets ProductionOrderStatusSBO to R in the grid, recalculates, and waits for the stored status to become Released.